Several log calls wrap a fixed string, or a plain concatenation, in `string.Format` without any placeholders. It does nothing useful, hides intent, and would misbehave if a message ever contained a brace. I want these log messages passed to `Debug.Log` directly, with identical output.

In DefaultAPI, methods such as `RecordGameWinForRating`, `ContactUs`, `ShareApp`, `ClearVideoCacheFile` and `GetAppName` call `Debug.Log(string.Format("..."))` with a literal that has no format items. `string.Format` returns that literal unchanged, so the wrapper is pure noise. `ShowToastAndroid` is riskier: it passes `"showToastAndroid," + msg` as the format string itself. If `msg` ever contains `{` or `}`, `string.Format` throws a `FormatException` instead of logging. Passing the concatenation straight to `Debug.Log` fixes that and gives the same text for ordinary input.

I'm not switching to interpolation or real placeholders. These messages are static or simply appended, so direct strings are the simplest form and keep the output identical. The same pattern appears elsewhere, for example in LevelManager's catch block for "Parse Level Config failed!", so I'll clean those call sites too. A test could call `ShowToastAndroid` with a message containing braces and check that nothing throws and the exact text is logged.